When the main scene is loaded from a save, characters that cutscenes create or destroy are not restored. Meg should be present after reloading, and characters removed earlier should stay gone. Without this, the café looks wrong after reloading and Meg's idle comments cannot appear.

CharacterCreateAndSet is a plain CutsceneCommand today. It creates the character if needed, positions it at a locator with a Y rotation, calls Reset after positioning and completes. It only runs when a cutscene actually plays. On a fresh load, cutscenes already seen are not replayed, so their character setup never happens. The project already has an IExecuteOnStartup hook for commands whose effects must be reapplied at startup. I will implement it here and have ExecuteStartup call ExecuteInstant. That reuses the same create, place and reset path, so I don't write a second placement routine that could drift from the first.

CharacterDestroy needs the same treatment. Otherwise a character created and later destroyed within one cutscene history would come back on startup. The ordering of startup execution across commands probably matters here and still needs a look. Tests should check that exactly one character, Meg, exists after reloading into area 2. They should also check that Meg appears after a new run is loaded from the same save folder.